When a player lifts their finger less than 0.8 seconds after the last coverage measurement, that release is never measured. The eaten percentage can stay out of date until some later release happens, or forever if it was the final stroke. Every release should eventually get measured, while keeping the throttle on the costly screen capture.

Right now the release branch calls painter.EndDraw() and then checks whether Time.time - lastCaculatePercentTime is greater than 0.8f. Only then does it update the timestamp and call caculatePercent(). A release that falls inside that window is simply dropped. Nothing remembers that the painted area changed, so the displayed percentage lags behind. If the player stops touching after a quick final stroke, it never catches up, and anything that probably depends on that percentage never fires.

I'll record the release in a boolean and move the throttle check out of the release branch, so it runs every Update. When the flag is set and more than 0.8 seconds have passed, I clear the flag, stamp the time and measure. Several quick releases then fold into a single measurement, so the capture cost stays bounded. I prefer this to a coroutine or Invoke because it keeps all the timing in one spot. A test should check two things: a release inside the window gets measured once the window passes, and a burst of releases causes only one caculatePercent call.